With Creature Level Control installed, a tamed creature that levels up from feeding loses its Creature Level Control traits, such as its infusion. After feeding a tamed Boar its level-up item, the Boar should reach the higher level and keep its Fire infusion. Players should not lose traits they earned or rolled just because they fed their pet.

Feeding a tamed creature a configured level-up item, here RawMeat at level 1 for the Boar, raises its level. How our level-up path applies the new level still needs a look. It probably respawns or re-initialises the creature, or clears its ZDO state. Creature Level Control keeps its per-creature data, infusion included, on the character. So whatever our path resets or rebuilds drops that data. The fix should carry the Creature Level Control data across the level change when the plugin is present, or avoid the reset entirely. I prefer changing the level in place over copying known keys, because copying only covers the fields I remember to list.

The compatibility test pins this down. It rewrites the rules so the Boar eats Raspberry and levels from RawMeat. It adds the CreatureLevelControlPlugin and spawns a Boar near the player. After a restart it tames the Boar, sets the Fire infusion through the API, gives one RawMeat and runs "feed RawMeat". It then asserts the Boar is at level 2 and still has the Fire infusion. Cleanup destroys the plugin object and the Boar, resets the player position and clears the inventory, but it leaves the rewritten rules in place.